The merge-and-deflate step on Stepper is exposed under the meaningless name `jui`. Its siblings on StepEvaluator, PivotSelector2 and ScaleContext are named just as opaquely. Callers and readers cannot tell what the method does without reading its body or doc comment. The method should have a descriptive public name that matches the one its sibling merge-and-deflate routines use, and its behaviour and signature should stay exactly as they are.

The method on Stepper sorts the merged singular values and finds columns that can be deflated. It records the Givens rotations in givptr, givcol and givnum and the permutation in perm. When sqre is 1 it returns c and s for the extra column, and a bad argument sets info to minus its position. All of that is described in its summary, yet the name `jui` tells nothing. The same routine family appears on StepEvaluator, PivotSelector2 and ScaleContext, and those members are being renamed to MergeAndDeflate in the same sweep. I'll give Stepper's method that name too, so the four read as one family.

I am renaming only the method. The parameter list, including its ref arrays, offset arguments and ldgcol and ldgnum, stays identical, and so does the body. That keeps every caller's argument order valid, so the only edit they need is the name. I could add a forwarding alias under the old name, but the class is internal and the neighbouring classes are renamed outright, so an alias would only keep the opaque name alive. Whatever calls `jui` still needs a search and update across the project, probably a merge driver for the divide-and-conquer SVD. Tests should show that results are unchanged after the rename: the values in k, d, z, dsigma, perm and the Givens outputs, plus c, s, and info for invalid arguments.